When a token is set for a user that no row matches by client code and login id, nothing is saved, so that user can never log in with the token. An unknown user should get a row of its own, holding the client code, login id, token and login time.

Right now SetToken looks up the user by client code and login id. When a user is found, it writes VC_Token and SDT_Login on that row. When none is found, it builds a fresh tbl_User_Master and sets the token and login time on it. That entity is never attached to the data context, so SubmitChanges has nothing to save for it. It also never gets VC_Code or VC_Login_ID, so a later lookup could not find it anyway.

The fix is small. I create the entity with VC_Code set to pAXClientId and VC_Login_ID set to pUserId, then queue it with InsertOnSubmit on tbl_User_Masters so the existing SubmitChanges saves it. I update the summary comment to match. Tests should pin down two things. First, the token of an unknown user is stored and can be found again by client code and login id, and IsLogin then accepts it. Second, a known user keeps its other fields, such as the first name, when the token is set.